The SIP reconciliation report counts an instalment as received if it has any ReceivedOn date, even one after the AsOnDate. Because of this, a reconciliation run for an earlier date overstates Received and understates Missed. The report should show the position as it stood on AsOnDate.

The SIPReconciliation query left-joins SIPInstalment rows whose DueDate is on or before @AsOnDate. It counts DueDate for Due and ReceivedOn for Received, and Missed is their difference. COUNT(i.ReceivedOn) counts every non-null receipt, so an instalment due in early December but received later still shows as received when the report runs as of 05/Dec/2010. The outstanding and lapse queries have the same flaw and are getting the same "not received by then" correction. This report should stay consistent with them.

I can't move the condition into the join, because that would also drop late-paid instalments from Due. I'll count only rows where ReceivedOn <= @AsOnDate, using COUNT over a CASE, and use the same expression in Missed. A null ReceivedOn yields no count. Plans with no instalments still give zeros through the LEFT JOIN. Tests should keep the 31/Dec/2010 result of 3|2|1 and pin 05/Dec/2010 to 3|1|2.